The body-flash code names the body part at index 1 `tailBodyPart`, but index 1 is the first body segment right after the head, not the tail. That misleads anyone reading or changing the flash logic. The variable should be named for what it actually refers to. Behaviour should stay exactly the same.

The flash routine reads `snakeBodyParts` from `snakeRefsCore.snakeModule`. It returns early when there are fewer than two parts. It then takes the element at index 1 and checks that its `bodyMeshRenderer` and the skin module's `bodyPartMaterial` are non-null before setting `isFlashing`. Index 0 is presumably the head, so index 1 is the first body segment, not the tail. The name `tailBodyPart` only matches reality when the snake has exactly two parts. Calling it `firstBodyPart` describes it correctly at any length.

I could change the index to use the real tail instead. But the check only uses this part as a representative, to see whether the renderer and material exist, so the index is fine and behaviour stays unchanged. This is a local rename inside one method and nothing outside it should reference the variable. A related file also renames a vague `hold` variable to `tailNewPosition`. No new test is needed beyond confirming that flashing still starts and skips under the same conditions.